The import and export steps are supposed to abort when a step reports result code 2. Today the check runs on the accumulated result, not on the step's own result. So a step that returns 2 after an earlier step returned 1 goes unnoticed, and processing carries on after a hard failure. Every step returning 2 should stop processing, while the accumulated return value still collects all results.

Right now each call to ImportProducts, ImportProducts2 and ExportLanlalia is written as `(ret |= ...) == 2`. The comparison sees the ORed total, not what the step returned. If ImportProducts returns 1 and ImportProducts2 then returns 2, ret becomes 3 and the "UpsertArticleData result=2" exception never fires. The same happens at the export step if ret already carries bit 1 from earlier work in that method. The comment above the import calls even says the throw fires only when the combined value is exactly 2, which is the flaw rather than the intent.

I'll keep the OR into ret so callers still get the aggregated code. I'll capture each step's result in a local stepCode and compare that alone to 2. I'm not changing it to test the bit (`& 2`) on ret, because a stale bit from an earlier step would then trigger a throw for a later, clean step. stepCode has to be declared where the ExportLanlalia branch can see it, so I need to check whether that block shares scope with the import block or needs its own declaration. The comment gets reworded to match. A test should confirm three things: a 1 followed by a 2 throws, a step returning only 1 does not throw, and ret still ends up as the OR of all results.